A library assay opened without editing ends up with both an editable input and the read-only library input, and re-initialising the screen can add the library input again. It should show exactly one input, the read-only library one, however often the screen is initialised.

This initialisation always calls CreateInputViewModel first. Then, for an assay from the library that is not opened for editing, it adds a VALVARIAFromLibraryInputModel child next to the editable one. The library input model also reports its Type as "VALVARIAInputViewModel". So the two children compete for the same slot, and nothing stops a second library child when the method runs again.

I plan to handle the library case first, and only when no VALVARIAFromLibraryInputModel child exists yet. I'll find the first child whose Type is "VALVARIAInputViewModel", remove it, call Clear() on it so it lets go of its state, and then add the library child. CreateInputViewModel then runs afterwards, and it probably sees an input of that Type already present and adds nothing, which still needs a check. I keep the order this way rather than building the editable input and then deleting it.

The view code needs a look too. Its detach step and template writing should work from whichever input control is actually loaded.

Tests should pin down three things. A read-only library assay ends with exactly one input child, and it is the library model. A repeated initialisation leaves that unchanged. An assay being edited still gets the editable input.